The demo WPF client's view model and its Excel cell-reading helper carry small bits of noise that compiler and analyzer warnings keep flagging. There are stray double semicolons after a couple of statements. Several log and console messages use string interpolation with nothing interpolated. An Excel row is fetched once and then thrown away. `.ToString()` is called on values that are already strings. None of this changes behaviour, but it clutters warning output and misleads readers. I want these spots tidied so the code says only what it does, with every message and result staying exactly the same.

The constructor wires `ImportMoveCommands` with a trailing `; ;`, and the loop that resets each move command's status does the same after `CommandStatus.ToDo.ToString("G")`. These are empty statements that do nothing. Several messages are written as `$"..."` but contain no placeholders. Some are concatenated with `+`, such as the ErrInfo message in the send path, "Cancel Move Error: ", and "Read Rotary Center Failure: ". The others are plain literals: the empty-MessageText console message and "Complete upload Image to Program Area". The `$` prefix does nothing in any of them. I'm keeping the `+` concatenation rather than converting those lines to real interpolation, because the aim is to remove noise, not restyle the code. The output text stays identical either way.

In the import routine, `row` is first assigned from `sheet.GetRow(rowFirst)`. Then `rowFirst` is incremented, and the loop reassigns `row` before ever reading it. So the first fetch is dead: the header row's value is never used. I'll drop it and declare `var row` inside the loop instead, which also narrows its scope. The loop bounds are unchanged. It still starts at `FirstRowNum + 1` and runs through `LastRowNum` inclusive, so the header is skipped as before. The null checks on the row and its first cell remain in place. One thing I'll want to verify is whether `GetRow` has side effects that matter, such as creating rows. For reading, it probably doesn't.

The cell helper calls `.ToString()` on `StringCellValue`, which is already a string. In the plain-string case the result is then trimmed, so removing `.ToString()` leaves `item.StringCellValue.Trim()`. In the formula branch the value is returned untrimmed, after a `string.IsNullOrEmpty` guard, and the comment there says formula text is deliberately not trimmed. I must keep it untrimmed and only drop the redundant conversion. One edge case needs checking. If `StringCellValue` could be null in the string case, both forms would throw the same way, so behaviour is preserved there too.

No behaviour should change, so tests should pin exact outputs. A spreadsheet import with a header row and a few data rows should produce the same `MoveCommands` entries, skip the header, and ignore rows whose first cell is missing. Cell reading should return trimmed text for string cells and untrimmed text for string-result formula cells. Running the build should show the empty-statement and redundant-interpolation warnings gone.